When a read from the meter fails and the user chooses Close at the error prompt, the app stays stuck in that failed state. After the meter starts answering again, Get Meter Data and the Connection dialog's meter-settings check should reach it again instead of reporting failure. Users should not have to restart the app to recover.

Picking Close at the comm error prompt sets ErrorAction to EA_CLOSE, but CommError probably keeps its old value afterwards. In SerialSupport, the Meter ID request in the Connection dialog path and the one under MeterConnected both call start_req(1, "Meter ID") without clearing it first. The leftover error most likely makes the next exchange look failed even when the meter replies. I want CommError reset to 0 just before each of those Meter ID requests, next to the existing resets of Abort and AnyMeterType in the first one. Clearing it at the start of a new request is better than clearing it when Close is chosen, because every later read then starts clean no matter how the earlier one ended. Whether Get Meter Data needs a similar reset on its own path still needs a look.

The test builds on the existing Close scenario. It points the meter at address 17 so the read fails and answers No at the question. Then it switches back to 246 and checks that Get Meter Data shows "Data loaded from meter". It fails a read once more, then opens the Connection dialog on StandInMeter's port with cboMeterID set to index 245 and checks that lblConnectStatus shows "Connected".